The cloud printer leaks WebSocket resources. When connecting to Danbooking or Danbase fails, the half-built socket is logged and abandoned without being released. When a live connection loop ends and the server is marked disconnected, the socket is also never released. Over many reconnect attempts in a long-running service this can build up native handles and connections. Sockets should be released both when a connection attempt fails and when a connection ends.

ConnectDanbooking and ConnectDanbase each declare the ClientWebSocket inside the try block. They set the Authorization bearer header and block on ConnectAsync. In the catch they only write the exception to the console and then fall through to return null. Because the variable is scoped to the try, the catch cannot reach it, so a socket that was created but failed to connect is never disposed. To fix this I'm hoisting the declaration above the try and initialising it to null, then calling webSocket?.Dispose() in the catch. The null-conditional covers the case where the constructor itself throws. I'm not using a using block or a finally, because on success the socket is returned to the caller and must stay open. Disposal belongs only on the failure path.

The other leak is in the method around line 852. After its loop or handler exits, it goes straight to reporting DanBookingServerConnected(false) and probably the Danbase equivalent. I'll dispose webSocket just before those status calls, so every exit through that point releases it. I should check that nothing after that point still uses the socket, and that the variable can't be null there. A test should force ConnectAsync to fail, for example against an unreachable URI, and check that null is returned without throwing. It should also confirm that disconnect handling still reports false after the dispose.